Tests can only begin a game from a fresh save. `Game.start` wipes PlayerPrefs, so no test can check that progress survives a restart, for example that a car upgrade and a garage slot unlock are still there after the game reloads. We need a way to restart the game on whatever PlayerPrefs already hold, with the same clean static state a fresh start gets.

Right now `start` does everything in one go. It calls `PlayerPrefs.DeleteAll`, resets the cached statics (the gold count in `PlayerPreferences` goes to -1, the `GarageState` instance to null, and the `CarBuilder` box-drop timer and level-2 box counter to zero), turns off `GameManager.firstLevelOnboarding`, and reseeds `UnityEngine.Random` with 0. After that it seeds the level, the completed stages and the gold, then loads the scene. If I just call `Scene.load` again after playing, the stale static caches would hide whatever the saved data says, so the reload would prove nothing.

I'll move the cache and static reset into a private helper that both `start` and a new `restart` call. `restart` skips `DeleteAll` and the seeding and goes straight to loading the scene, so it reads the saved prefs back. The reset has to stay ahead of the seeding in `start`, because the increment calls probably depend on the gold cache being cleared first. A test should buy an upgrade and unlock a slot, restart, and then assert on the car level, the unlocked slot count, the garage lines and the dispatch button count.